In the step-height pass of the navigation tile generation, the local boolean grid that records which tiles count as walkable because of the step allowance is named `mults`, which says nothing about its purpose. It should have a descriptive name so the walkability logic is easier to read and maintain.

When `zone.stepHeight` exceeds any of `coSlopeWE`, `coSlopeSN` or `coSlopeSide`, the code allocates a tileRes by tileRes boolean array called `mults`. A nested loop sets a cell to true for tiles that pass the step checks and skips the rest with `continue`. A second loop then clears `tiles[i, j]` to false for every marked cell, which the comment describes as making those tiles walkable. The name `mults` reads like a multiplier table and hides that meaning. I'll rename it to `stepWalkable` at the declaration, at the single assignment and at the read in the second loop.

This is a pure rename of a local variable. The array size, the loop bounds and the condition that sets a cell do not change, so behavior stays identical. Because the variable is local to this block, nothing outside it needs updating. A compile and a regression test comparing generated `tiles` output before and after on a zone with a high step height would be enough to confirm it.